The drawing logic in the test view controller is hard to read. The flag that tracks whether the user is drawing has a meaningless name, so it is unclear what the mouse-button and click handlers are doing. The casts on the manager's UI and view controllers in Start add clutter. Make the intent readable without changing how drawing starts, continues and ends.

At present a private bool named aaaa gates painting. OnClick sets it true and calls painter.Drawing at the mouse position. LateUpdate keeps calling painter.Drawing while the left button is held and the flag is set. On button-up it clears the flag and calls painter.EndDraw. OnEnd also clears it. The name says nothing about that role, so I'll rename it to isDrawing in all five places: the declaration, both LateUpdate branches, OnClick and OnEnd. A rename keeps the behaviour. The Debug.Log strings stay as they are, since they may be relied on while testing.

In Start, the explicit casts to TestUIController and TestViewController on Manager.uiController and Manager.viewController add noise. I'll drop them, but that only compiles if those fields on TestManager already have the derived types or the local fields are declared as the base types. I still need to check both declarations. If the manager exposes base types, dropping the casts would break the build. No other code should be affected because the field is private. A manual check should confirm that press, drag and release still draw and end a stroke.